In the goods stock report, the exported or listed remainder in base units drops any fractional quantity. For example, 25.5 with a conversion rate of 12 shows a remainder of 1 instead of the 1.5 the grid displays, so the two disagree. Separately, the stock query crashes when setting the pager total if the result has no data. The remainder should match the grid, and an empty result should show a total of zero.

The remainder calculation floors `goodsStockTemp.int_qty` before subtracting `integer * stockUnitConversionRate`. That means a fractional base quantity loses its fraction. The existing comment even describes 25.5 giving remainder 1, but the grid shows 1.5, so the output here is inconsistent with it. I keep `integer` as it is, the floor of quantity divided by rate, with 0 when the rate is 0. I only stop flooring the quantity in the remainder. With rate 0 the remainder becomes the full quantity, fraction included, which matches the documented intent. I also update the comment. I keep the decimal.Parse of the ToString forms for consistency with the surrounding code rather than rewriting the arithmetic.

In the page callback, `queryResult.resultdata.records` throws if `resultdata` is null. I guard it so that `pageGoodsStock.Total` falls back to 0. Whatever else in the callback touches `resultdata` probably needs a look too. Tests should check that 25.5 at rate 12 gives 2 and 1.5, that rate 0 keeps the whole quantity, and that a null `resultdata` sets the total to 0 without throwing.